The simulated engine ignores Time.captureFramerate. Scripts that record video, such as the videoCapture component in the Steam camera tools, set it to 25 and expect every frame to advance game time by exactly 1/25 of a second. Today game time advances at the host's normal step instead. Recorded footage, and anything driven by Time.time or Time.deltaTime, therefore runs at the wrong speed compared with real Unity. Time should follow the capture framerate whenever one is set.

The camera-tools test currently runs Host.Seconds(1.5f) and expects 75 screenshots in the movie folder. That count means every host step advances game time by 0.02 s, even though videoCapture has set captureFramerate to 25. So the time model ignores captureFramerate: deltaTime stays at the default step and Time.time drifts from what Unity would produce. When captureFramerate is non-zero, each frame should advance Time.time by 1/captureFramerate and report that value as Time.deltaTime. When it is zero, the current behaviour should stay.

I'll make the change in the time-advancing code and leave the test helpers alone. I'm keeping Host.Seconds as a host-side stepping helper, which probably still converts seconds into a frame count at the default rate. It shouldn't learn about captureFramerate itself. As a result, each helper second now covers twice as much game time, so the test durations halve: 0.75, 0.8 and 0.6 instead of 1.5, 1.6 and 1.2. The game-time outcomes stay the same. The walker still reaches about x=10, the marker count stays at 3, and the lift speeds flip as before. The screenshot count drops to 38 because about half as many frames are rendered. The shot filename still uses Time.frameCount, and the vhs assertion still compares against Mathf.PingPong(Time.time, 0.5f), so both stay consistent.

The test should pin Time.deltaTime at 0.04 to five decimal places right after stepping. It should also check the 38-file count, which shows that helper seconds and game time are now decoupled. I still need to check other callers that assume a fixed 0.02 step, such as physics or fixed-update code, in case they read deltaTime as well.